The graph grid code that picks major, labelled lines does not build reliably: the remainder calls pass floating-point products straight into Math.DivRem, which has no overload for them. The grid should compile cleanly and still mark every tenth line as major, labelled against the current zoom level's t_step, including for fractional steps.

Right now both Math.DivRem calls, the one deciding whether current is a major line and the one in the While loop walking cur_delta_t back to the previous major line, pass current * 1000 or cur_delta_t * 1000, and 10000 * t_step. These are probably Double or Single, but the three-argument DivRem only has integer and long overloads. The compiler has to narrow the arguments implicitly, and it can probably narrow to either overload, so resolution is ambiguous or at best fragile. The result also depends on how part is declared.

I convert both arguments with CLng so the Int64 overload is chosen explicitly. This matches the scaling by 1000 the comment already describes and leaves headroom that Int32 lacks. CLng rounds rather than truncates, which helps: a product like 0.1 * 1000 that comes out slightly off still lands on the intended integer. I should check that part is declared as Long, or can take an Int64 ByRef. A test should pin down that, with t_step 2, current 20 is major and 22 is not, and that the back-walk loop ends at the previous major line for fractional steps.